When starting the RDA service, a failure while copying the service files to the public path is only logged and then silently ignored. The caller gets an empty error message and cannot tell the user why startup went wrong. The copy failure should be reported through the start method's error message.

StartSatRDASrv clears errMsg and calls CopyToPublicPath, then continues with SetDbConfig and the port setup. CopyToPublicPath catches any exception and passes it to Utils.Log, and nothing else happens. The caller's errMsg therefore stays empty even when the copy has failed. CopyToPublicPath is public and returns void, so it may have other callers. Changing its signature to return the message or take an out parameter would touch those callers, which I still need to check. The smaller fix is to keep the signature. The catch block saves the exception message in a private field, copyErrMsg. The method resets that field at its start, so a stale message from an earlier run cannot leak into a later one.

Right after the copy, StartSatRDASrv assigns copyErrMsg to errMsg. The startup flow stays the same: the database and port configuration still run after a failed copy. Later steps may overwrite errMsg, so that is worth checking. A test should force the copy to throw and confirm errMsg carries the exception message. It should also confirm errMsg stays empty after a successful copy that follows a failed one.